Messages received through the service cannot be reliably completed. Calling ReceiveMessageAsync and then CompleteMessageAsync on the same message fails, so it is never removed from the queue and gets delivered again once its lock expires. Callers need a receive-then-complete sequence that actually settles the message.

Right now `ReceiveMessageAsync` opens a receiver with `_client.CreateReceiver(_queueName)`, takes one message and disposes that receiver on return. `CompleteMessageAsync` then opens a second receiver and tries to settle the message through it. In peek-lock mode a message's lock belongs to the receiver link that received it. Settling it from a different link fails, and the original link is already closed, so the message stays on the queue and comes back. The comment claiming that completing through a new receiver works is wrong.

I'll create one `ServiceBusReceiver` in the constructor, store it in a readonly field, and use it for both receiving and completing. Creating the receiver is cheap and opens no connection until first use. It is meant to be long-lived and shared, so reusing it across calls should be fine. Disposing the client probably closes its receivers, but I still need to check that `DisposeAsync` leaves nothing open. A test should receive a message, complete it, and confirm it is not delivered again once the lock would have expired.